In the TeamPass client class, the constant holding the PHP entry-script path ("api/index.php") is named APIKEY. It sits beside a real API key field and property (apiKey, ApiKey) whose names differ only in letter case, and every request URL uses both. A doc comment has to warn that the constant is not the key. Every method also names its resource segment ("folder", "item", "user" and so on) UNIVERSAL, which says nothing about what it holds. Please give these names that say what they are. Every request URL must stay exactly the same.

Every public method in this class builds a URL of the form Uri, then the entry-script path, then an action (ADD, DELETE, INFO, READ, UPDATE), then a resource segment, then an ID or payload, and finally ApiKey. The entry-script path comes from a private const named APIKEY with the value "api/index.php". The resource segment comes from a method-local const named UNIVERSAL, set to "folder", "item", "user", "userfolders", "items" or "userpw" depending on the method. The same class also has a static field apiKey and a property ApiKey that hold the real key, which is appended at the end of each URL.

The problem is only one of naming. APIKEY, apiKey and ApiKey differ only in case, and APIKEY and ApiKey appear near each other in the same interpolated string. A reader can easily think the key is placed in the path twice, or edit the wrong one. The doc comment on the constants already admits this by explaining that APIKEY is the script path and "not the key itself". A comment like that means the name is wrong. UNIVERSAL is vague in a different way. In every method it holds the REST resource the call acts on, so it reads better as RESOURCE.

I could instead fold the script path into Uri, or inline the literal. But that would change how Uri is built or read, and other code may set Uri. It would also change more than a rename. Another option is to move all the resource strings into class-level constants next to ADD and READ. But each method uses only one resource, and keeping it as a local const near its call site is how the code is already laid out. So I rename APIKEY to API_PATH and UNIVERSAL to RESOURCE, and rewrite the doc comment so it describes API_PATH as the entry-script path without the defensive clause. I leave apiKey and ApiKey alone, because they really are the key.

C# is case-sensitive, so I have to rename every use of the upper-case constant without touching ApiKey at the end of the same expressions. There are two kinds of URL: one has an unencoded ID segment before the Base64 payload (EditFolder, UpdateItem), and one has only the ID or payload. Both kinds need both names changed. GetFolderInformation declares its const with extra alignment spaces, so it needs the same rename. A local named RESOURCE shadowing a member would not break the build, but it would hide that member. So I still need to check that the class has no member or static import already named RESOURCE or API_PATH. Both constants are private or local, so no other file should refer to them. I should still search the project for APIKEY and UNIVERSAL to be sure.

Nothing about behaviour should change. The string values stay "api/index.php" and the same resource words. The order of segments stays the same. The choice of reply property (ElementAt(0) or ElementAt(1)), the array-versus-object parsing and the empty-string or null returns on error are all unchanged. The request URLs must come out byte for byte identical.

A test should pin down those URLs. If the shared Client can be given a handler that records request URIs, then each method should be called once with fixed inputs. For example, AddFolder with title "Ops", level "2", parent "5", period "0", personal "0" should produce a URL that contains "/api/index.php/add/folder/" followed by the Base64 of "Ops;2;5;0;0", then the key suffix. DeleteItem, EditFolder, GetItemsInformation and the others should be checked the same way, and the result compared with the URLs the current code produces. If the client cannot be swapped, then a clean build plus a search that finds no remaining APIKEY or UNIVERSAL tokens is the minimum check.